Several hit-handling routines in the attackable-object script use local names that hide their meaning: the value from a weapon's damage roll is called `ff`, the spawned hit effect is `obj`, and the knockback routine takes a plain position vector but calls it `coll`, as if it were a collision. The same kind of cryptic naming appears in nearby enemy, breakable, power-up and player-health scripts. I want these names to say what they hold, so the hit and knockback code can be read and reviewed without tracing each variable. Gameplay must stay exactly the same.

In the damage registration path, when the object is not `Invulnerable`, the code stores `ws.Damage()` in a float called `ff`. It overrides that value with 1 for bosses and passes it to `healthMod.RegisterDamage`. In both collision handlers, the pooled hit effect from `PoolBoss.SpawnInPool` is held in `obj`, and when `sizeUpEffect` is set its local scale grows by 5% on x and y and by a flat 1 on z. `ProjKnockback` takes a `Vector3` named `coll`, subtracts it from the transform position to get a direction, and pushes the `Rigidbody2D` along the normalized direction scaled by `addForce`. None of this is wrong, but `coll` is actively misleading. It sits next to real `Collision2D` parameters named `coll` in the same class, so a reader can easily assume it carries contacts.

I plan to rename only: `ff` to `damage`, `obj` to `effect`, and the knockback parameter to `pos`. I considered pulling the repeated spawn-and-scale block into a shared helper, since it appears twice here and once more in the breakable script. I am holding back on that, because this pass is meant to carry no behavioural risk, and a helper would change call structure across several files. Keeping the scope to names also keeps the same sweep in the other scripts (`collsH`, `temp`, `rand`, `dif`, `t`, `dmgSprite` and so on) mechanical and easy to review.

A rename can bite in two places. First, the new local names could shadow fields. I still need to check that this class declares no `damage` or `effect` member that later code in those blocks reads, because a silent shadow would change behaviour without a compile error. Second, renaming a method parameter matters to any caller that passes it by name. `ProjKnockback` is probably only started positionally through `Timing.RunCoroutine`, but I'll search for named-argument calls before relying on that. Serialized fields are a separate hazard: the breakable script's `dmgSprite` is private and assigned in code, so renaming it should not lose inspector data, but I'll confirm it carries no serialization attribute.

Since nothing should change, a test should pin the existing behaviour. A boss hit registers exactly 1 damage whatever the weapon rolls, and a non-boss hit registers the rolled value. With `sizeUpEffect` on, the spawned effect's scale grows by 5% on x and y and by 1 on z. The knockback force points from the given position toward the object.